The scene loader fills every empty reference field on its own. For a field whose type is a game script, it takes any matching component that the scene already holds, from the same prefab or from the scene itself. This wires things that should stay empty. The HUD followers end up with a made-up target and cameras. The menu's last-good-click button points at some random button. The colour picker's swatches get tied to a slot. Builders need a way to mark such fields as left for the game to set. Anything the loader does fill should get its own object and never be borrowed from elsewhere.

Right now, when a field of an owner is null, the loader calls Make with the key "Owner.field". For a component type that is not a prefab or a library type, MakeObject then walks all and returns the first instance of the type that is not the owner and that shares the owner's PrefabOf home. That guess is the problem. The loader cannot know which of several matching components is meant. Some fields, like a follower's target or the cameras it finds as it starts, are meant to stay null until the game assigns them. A guessed value hides real wiring mistakes, and it can make a script act on the wrong object.

I want two things. The first is a set of "Owner.field" keys, unset, next to the existing none and prefab sets. The field-filling path checks it together with the non-null test and leaves those fields alone. The second is to drop the search for an existing component, and with it PrefabOf, which nothing else needs. The builders already set the cross-references they care about. So in MakeObject, a reference the builder left unset gets its own new object under the owner, named after the field. I could have kept the search and only added the unset set. But the search is the source of the wrong guesses, and making the builder state the links is more predictable. The doc comment has to say this.

The key uses f.DeclaringType.Name. So an inherited field is keyed by the base class that declares it, not by the subclass. The builders must add keys under the declaring type. That needs a look for the follower types whose target, gameCamera and uiCamera are probably declared on a shared base. The none check and the abstract-type check still come before making an object, so those fields stay empty as before. The builders also have to fill in links that used to be found for them. For example, the tile prefab now carries its WorldTileTooltip, and the tile and tooltip point at each other. Other builders probably need a look for links that relied on the search.

A test should load a scene and check four things. An unset key's field stays null. A component field left empty by the builder gets a fresh child object named after the field, not an existing component. Fields the builder set, such as the tile and tooltip pair, keep their values.